When a pistol stage is played after a rifle game, the aim menu still shows the previous game's setup. It keeps the rifle crosshair, its pistol gauge does not run fresh, and the same kind of staleness probably affects the stage info. Each game's aim and stage info menus should be set up for that game's mode and stage, so that switching modes shows the right crosshair and gauge.

The aim menu and MenuStageInfo are built once and then reused across games. Their parts configure themselves for the mode and stage only when the menu is made, so a second game in the same session inherits the first game's crosshair and gauge state. The existing pistol test only passes because it starts from a fresh session. I could reset every part by hand on each open, but that duplicates all the setup logic. It is simpler to destroy those menus in the init state of the fsmStage fsm, and the aim menu in that of the fsmTimeAttack and fsmVs fsms, so that the next Open rebuilds them. MenuAction needs a "destroy" command that does nothing when the menu has not been opened. In Menus, the pistol crosshair and both gauges should start hidden so that the rifle look is the default.

The test should play a rifle stage first and check that aimImg0 shows and gaugeObj1 is hidden. It should then exit and start a pistol stage, and check that aimImg1 shows, aimImg0 is hidden, the ScopeAimTime gauge fill is below 1, and the first character's anchor has a non-zero x tilt. The stage result test should also check that the mission text reflects stage 2.